The full-screen lens services take a constructor flag whose name, deliverResultsViaScanCycleEvents, describes a delivery detail rather than what the caller is really picking: a one-shot lens capture or a continuous scan. Callers should be able to state that choice directly, so construction sites read clearly.

OverlayController builds two full-screen lens services: the normal one with useHorizontalLens false and the horizontal one with useHorizontalLens true. Both pass deliverResultsViaScanCycleEvents: false. They re-raise the lens events on the controller. LensTurnOffRequested goes out with EventArgs.Empty, and LensResultsUpdated on the horizontal service is forwarded with its regions. The parameter name hides the intent. What false actually means here is "not a continuous scan", and that is the mode a reader cares about. So I am renaming the constructor parameter to continuousScan, not adding a second flag next to the old one. Two booleans would let a caller ask for contradictory states.

Because both calls use named arguments, the rename breaks every call site that still uses the old name. Any other place that builds the lens service, probably a continuous-scan controller, needs the same rename, and I still have to find those. Both calls here keep the value false, so behaviour in this class does not change. A test should pin down two things. With continuousScan false, results still arrive through LensResultsUpdated. With it true, the scan-cycle path is used as before.